The day length of 300 units of game time is hard-coded in several places in RuntimeGame: the current-day calculation, the day-fraction property, and the clock shown in the menu UI. The spawning side already defines how long a day is. The runtime day counter and clock should follow that same definition, so that changing the day length in one place keeps the day number, clock and spawning schedule in step.

Right now the day-number property computes floor(gameTime / 300) + 1. The fraction-of-day property, and the DayPoint value used for the UI clock, compute (gameTime % 300) / 300. ClientSpawner.DAY_TIME already expresses the day length that spawning works with. If anyone tunes it, these literals silently drift, and the displayed day and hour stop matching when clients actually arrive. I'll point all three spots at ClientSpawner.DAY_TIME instead of adding a second constant in RuntimeGame, because a second constant would just recreate the duplication. I should check that DAY_TIME is a float, or at least that the divisions stay floating-point. If it is an int, gameTime / DAY_TIME is still float because gameTime is a float, so this probably works either way.

The comments quoting 300 and example values like 650 giving day 3 are only true while DAY_TIME equals 300, so they may need a note. A test should pin gameTime 650 to day 3 and 450 to a fraction of 0.5 with the current value. It should also check that the clock wraps to 0 exactly at a day boundary.